In LoadDrawing, the check on the FieldsSpecId token is written as a confusing double comparison, `fieldsSpecId != ""==true`, and needs a comment to explain it. Please simplify it to a plain non-empty test so readers see the intent at once, with no change in behaviour.

LoadDrawing reads the FieldsSpecId token out of fieldsToGet with ilLIB.ReadToken. It then tests `fieldsSpecId != ""==true` before switching on Convert.ToInt32 of that token. The inner comparison already yields a bool, so comparing it again with true adds nothing. The condition holds exactly when the token is non-empty. Because the form is so odd, the comment spends a sentence explaining the double comparison, which is a sign the code should just say what it means.

I'll reduce the condition to `fieldsSpecId != ""` and drop the explanatory sentence. I'll keep the notes that the token must be an integer, or Convert throws, and that unknown ids leave the caller's field list alone. An empty token still skips the switch, and a non-integer token still throws, so behaviour is the same. I could switch to string.IsNullOrEmpty, but that would also change how a null token is handled. Whether ReadToken can return null still needs a look, so I'll stick to the exact equivalent. A test should confirm that an empty token keeps fieldsToGet and that a known id like ExcelAddinToolbox still selects its spec.